The form code that reads keyword values from records does not build against the keyword collections it uses. Those collections, such as the result of GetKeywordsOfField, a KeywordList, and the set of keyword record types, probably enumerate only as plain untyped sequences now. The LINQ "first matching keyword" lookups therefore no longer resolve. The forms layer needs to compile again and behave exactly as before: load the first non-blank keyword into a field, fill repeater rows, capture old values on save and delete, and find the record that holds a keyword type.

Everywhere this file needs a single keyword for a field, it calls GetKeywordsOfField(field, record) and then FirstOrDefault. Sometimes the call has the predicate !k.IsBlank, as in the initial field load and the repeater row fill. Sometimes it has no predicate, as when the old value is captured before a repeater keyword is set and when a removed record is reported as Deleted. That only compiles if the returned collection is a typed sequence of Keyword. The sibling code has the same pattern on KeywordList and KeywordRecordTypes, so the keyword collection types probably expose only non-generic enumeration. I still need to check what those types implement now.

I can fix this two ways. I can add typed enumeration back to the collection classes, or I can adapt the call sites. Adapting the call sites with Cast<Keyword>() keeps the change local and does not touch the collection types. I prefer Cast over OfType because these collections should hold only Keyword instances. If something else ever shows up, an InvalidCastException tells us, where OfType would silently skip it and could change which keyword counts as "first". The predicates and the null checks that follow stay as they are, so blank keywords are still skipped where they were, and an empty result still yields null. The load path still returns false in that case, and the repeater path still leaves the value null. The old-value capture still treats a blank keyword as no value.

The same treatment goes into the sibling file, for the keyword target lookup and for FindOrAddRecordForKeywordType. A test should check three things. A field whose record has a blank keyword followed by a non-blank one loads the non-blank value. A field with no keywords reports no value. A save or delete of a repeater row records the earlier non-blank raw value as the old value, and null when that keyword was blank.